The selection-capability classes for the INA query view still refer to the base object, list, collection and exception types through a `pritatix` namespace. That namespace does not match the Java runtime types the rest of the provider layer uses. The Signature metadata on these same members already describes them as java/util/List. As a result, these classes do not line up with the interfaces and runtime they are meant to work with. They should use the standard `java.lang` and `java.util` types so they build and interoperate again, with no change to which capabilities each class reports.

Today INAQvAttributeSelectionCapabilities extends `pritatix.lang.Object`. It holds its static DEFAULT_CAPABILITIES and its per-instance `capabilities` as `pritatix.util.List`. It builds them with `pritatix.util.ArrayList`, and it throws `pritatix.lang.UnsupportedOperationException` from getAttributeSelectionCapabilities and getAttributesForSelection. The IKVM Signature attributes on the same fields and methods describe java/util/List, and the Implements attribute names IProviderSelectionCapabilities. So the metadata and the declared C# types disagree. Where the `pritatix` name comes from is unclear. What matters is that it is not the namespace the runtime's Java types live in, and the sibling classes have the same mismatch.

The fix is a namespace swap and nothing more. `pritatix.lang` becomes `java.lang` and `pritatix.util` becomes `java.util`, in the base class, the field types, the ArrayList constructions, the Collection cast in the constructor, the method return types and the thrown exception. I considered keeping the odd namespace and aliasing it, or adding a shim, but that would keep a second name for the same types alive. The interfaces these classes implement, and the callers of getSupportedCapabilities, probably expect `java.util.List` directly. A plain rename keeps every signature aligned with its Signature attribute.

Behaviour must not move. The static initializer still allocates the default list with capacity 6 and adds MULTIPLE_COMPONENTS, EXCLUDING, SINGLE_MEMBER and the remaining defaults. The constructor still copies that list into a fresh per-instance ArrayList, so the conditional add affects only this attribute. It still reads PROPERTY_LITERAL_SINGLE_MEMBER_SELECTIONS_VARIABLES_HANA once through the query view's application properties. getSupportedLiteralPresentations still returns attribute.getPresentations(). getSupportedCapabilities still hands back the live per-instance list, not a copy. I leave all of that as it is.

One thing to watch is the throw statements. Here they construct `java.lang.UnsupportedOperationException` and throw it directly. The structure class wraps the same construction in `java.lang.Throwable.__unmap((System.Exception) ...)`. After the rename, the direct form probably compiles, because the Java throwable types should derive from System.Exception in this runtime. I still need to confirm that when building, and I'm not changing the form of the throw in this file.

The same rename has to land everywhere the `pritatix` name appears. That includes INAStructureSelectionCapabilities, INAStaticListVariableSelectionCapabilities and the bi ProviderSelectionCapability, whose `using pritatix.lang;` directive becomes `using java.lang;`. It also includes any other files in these packages. A search across the project for remaining `pritatix` references is needed. A single leftover would reintroduce a type mismatch at an interface boundary, such as a `java.util.List` expected where a `pritatix.util.List` is returned.

For tests, the first thing to pin down is that the project builds and that each class is assignable to IProviderSelectionCapabilities with `java.util.List` return types. Behavioural tests should check three things. First, a new attribute capability object reports the default capabilities through supports(). Second, the literal option appears only when the application property is true at construction time. Third, two instances built with different property values do not share or mutate DEFAULT_CAPABILITIES. The two unsupported methods should still throw UnsupportedOperationException, now caught as `java.lang.UnsupportedOperationException`.